The level-select button logic computes each stage's index into the unlocked-levels array with a hardcoded 10 for stages per level, in two separate places. That silently breaks if the story stage count changes. The index should follow the game's defined number of story stages. While in this code, clean up small leftovers: a stray double semicolon and an unnecessary temporary variable.

The stage button figures out which entry of GameController's unlockedLevels it represents with ((levelID-1)*10) + (stageID-1). This happens twice: once into the curLvl field while loading game data, and once into a local curLvl inside the status check that sets Status.UNLOCKED. The literal 10 is really "stages per level". If that count ever differs from 10, buttons would read the wrong slot, and could unlock or lock the wrong stage or index past the array. I'll use GameController.MAXSTORYSTAGES in both places so the mapping can't drift. I need to confirm that constant exists and is accessible as a static. I'd rather use it than add a local constant here, because the unlock array is owned by GameController and other code that fills it should agree on the same value.

A few cleanups fit in the same pass. One is the `;;` after setting text_stage.text. Another is the tmpStar copy in the LOCKED case, since EventManager.MapNotif can take starToUnlock directly. A test should pin that, for levelID 2 and stageID 1, the index equals MAXSTORYSTAGES, and that the last stage of a level maps to the slot just before the next level's first stage.